The dialog's constructor falls back to "reject nothing" callbacks when the caller passes none, but those fallbacks carry explicit nullable-string casts that add clutter and probably draw redundant-cast warnings. The defaults should read plainly and behave exactly as before.

Today the constructor assigns `_rejectProduct` and `_rejectNewBarcode` from the optional callbacks. When a callback is null, each field gets a lambda that always returns null, so nothing is rejected. Each of those lambdas casts its null to `(string?)`. The right-hand side of `??` is converted to the type of the left operand, which is the callback's delegate type with a nullable string result. A bare `_ => null` therefore already infers correctly, and the cast adds nothing. It is noise, and probably an analyzer flags it as redundant. I drop the cast and keep the explanatory comment above it, because the behaviour is unchanged.

I don't rewrite the defaults as named static methods or shared fields. For two one-line defaults that would be more ceremony than the casts themselves. Related cleanup elsewhere probably still needs a look. A test should pin down that constructing the dialog without either callback still accepts any product and any new barcode, with both rejection checks returning null.